The date and duration helpers in TextFormatter have meaningless names such as auq, auw, aus and aur. Because of this, call sites in the client view read as noise. Give them names that say what each one does, so the formatting code can be read and maintained without tracing every call.

TextFormatter holds, among others, four small helpers. auq tells whether a DateTime differs from DateTime.MinValue. auw formats a set time with the "g" pattern under the current culture, and aus does the same with "F"; both return an empty string for an unset time. aur hands a duration to DurationFormat.aux with false. The behavior is fine, but the names hide it, and callers such as the last-sleep and last-wake label code in the client view are hard to follow.

I'll rename them to IsSet, FormatDateTime, FormatFullDateTime and FormatLongDuration, keeping each body unchanged. I'm renaming rather than adding wrappers, so there is no second path to keep in sync. Every caller has to move with it, along with DurationFormat.aux becoming FormatDuration. Other opaque names elsewhere, such as session fields and tooltip helpers, are being cleaned up at the same time. Since nothing changes in behavior, the build is the main check. A test can still pin down that MinValue gives an empty string and that a set time keeps its culture-specific output.